The technic processing code no longer builds against the data and pattern components it is compiled with. Their API differs from what this file expects. The `ITC_*` message constructors now take an argument. The weft yarn flag members have other names. The technic colour table is indexed by a `Key16`. `PatternProject` is ambiguous by its short name. The single-bed project kind, the Knit/Plain column layers and the `YcFront`/`YcRear` family of Ypi instruction kinds are missing. I want the file to compile and behave sensibly against that API, so the technic state can be built again.

At present the file assumes an API the referenced assemblies do not offer. Every validation step reports through `AddMessage(new ITC_...Message())` with no arguments. The inlay check switches on `WeftYarnFlags.InlayQt1`, `InlayQt2`, `InlayQt3`, `InlayQw` and `Inlay`. The technic colour lookups index `TableTechnicColor` with the raw value of `GetColorKeyMainNumber()`. Two places branch on `PatternProjectKind.SingleBed`, and the Ypi yarn-carrier logic compares `YpiInstruction.Value` against five `YpiInstructionKind` members. Each of these fails to compile in this build, so nothing in the class works until they are reconciled.

Most of the mismatches are mechanical. The message constructors want one parameter. I pass `null` because none of these call sites has anything to supply, and what a null does inside the messages probably still needs a look. The weft flags map one-to-one onto `Qt1`, `Qt2`, `Qt3`, `Qw` and `Q`, with the same `YcType` checks behind each case. A plain `Q` still accepts either `InlayThread` or `Autarkic`. The colour table indexer takes a `Key16`, so I cast the main-number result in all three lookups rather than change the table. The `PatternProject` name clashes somewhere, so in the design-machine check I use the fully qualified `Phx.Components.Data.PatternData.PatternProject` instead of adding a using alias for the whole file.

The harder part is the members that are simply absent. There is no single-bed project kind and no Knit/Plain `KwLayer`. The block that alternates column layers on even and odd needles therefore cannot exist. I keep it as a comment with an explanatory note rather than deleting it, so the intent stays readable. In the expansion setup, `isMelcomat` becomes a constant `false`, which is the only value it can take without a single-bed kind. The same goes for the Ypi instruction comparisons. Each `YcFront`, `YcFrontMinusOne`, `YcFrontPlusOne`, `YcRear` and `YcRearMinusOne` test collapses to `false`, with the original expression kept in a comment. The null check on `YpiInstruction` stays in front, so the branch shapes are unchanged, but none of those flags is ever set by them now.

I considered wrapping these spots in conditional compilation or adding stub enum members to the data layer. I rejected stubs because they would pretend the model supports something it does not. Conditional symbols would spread build configuration through a file that is already long. Inline constants with commented originals keep the control flow intact and make each disabled path easy to find again.

Edge cases follow from the constants. Any code after the expansion that depends on `isMelcomat` always takes its non-Melcomat path. Rows with a non-auto Ypi yarn-carrier instruction fall through every branch, so the front/rear flags stay false for both the row and its expanded counterpart. Whatever consumes those flags further down should be checked for that case. The behaviour of the design-machine check, the width check, the centring check and the needle-bed middle check is otherwise unchanged; only the message construction differs. Related code probably needs the same treatment. The needle data mask elsewhere loses its hook action, and the debug check messages use a different `EvidenceMessageKind`, so I review those together.

A test should confirm that each validation failure still adds exactly one message of the expected type and still returns early. That covers a non-design project on a design machine, a pattern wider than the needle count, and an out-of-range start position. It should also confirm that each weft flag accepts only its matching carrier type, with `Q` accepting both inlay and autarkic. Finally, it should check that technic colour lookups resolve through the cast key, and that a non-auto Ypi row leaves all yarn-carrier position flags false.